The product-selection dialogs for batteries, generators and bidirectional inverters set their product type from GUID literals typed straight into the code. The battery one even carries a comment saying the selection list uses DBProductTypeInfo.PvBatterieId for the same type. Each dialog should take its type ID from the shared definitions, so dialogs and lists cannot drift apart and a changed ID is updated in one place.

Today the code that builds dbPresenterConfiguration for the battery dialog assigns ProductTypeId a new System.Guid built from a literal string. The generator and bidirectional-inverter dialogs do the same, each with its own literal. The battery comment already admits the selection list reads DBProductTypeInfo.PvBatterieId for that type, so the same identity lives in two places. If someone edits only one, the dialog and the list would filter on different product types without any error. The fix is to assign DBProductTypeInfo.PvBatterieId, DBProductTypeInfo.GeneratorId and DBProductTypeInfo.PvInvBidirectionalId directly. That also makes the apologetic battery comment unnecessary, so it goes.

I still need to confirm that GeneratorId and PvInvBidirectionalId exist on DBProductTypeInfo and hold exactly the GUIDs now hard-coded. If they are missing or differ, I add or fix them there rather than keeping literals here. Nothing else in these methods changes: the repository assignment, the NotToDeleteProductList handling and the SelectedProduct choice stay the same. The bidirectional-inverter dialog keeps using productPepositoryBatterie, which looks intended but is worth a quick check. A test should open each of the three dialogs and assert that the configured ProductTypeId equals the matching DBProductTypeInfo value and the old literal GUID, so the behaviour is pinned as unchanged.